Several SGE screen test classes each carry their own private copy of the same timer-driven helper. The helper runs an action, closes the screens' own "Sel" search windows through their close button, and records and dismisses any modal message boxes. The copies have drifted apart. Some enumerate open forms one way and some another, and one accepts a custom dialog answer. A fix or improvement to this behaviour now has to be repeated in every test file. The tests should share one implementation of this modal-handling behaviour, so that all of them act the same way and it is maintained in one place.

In this file, `Responder` takes an action and starts a WinForms `Timer` with a 200 ms interval. On each tick it walks a snapshot of `Formularios()` and looks at every modal form that does not require invoke. If the form's type name starts with "Sel", it invokes `btnBrabevexClose_Click` by reflection. Otherwise it adds `Textos(form)` to a list and sets `DialogResult.Cancel`. The same logic appears almost verbatim in the other test classes. One uses `Application.OpenForms.Cast<Form>()`, another uses `System.Linq.Enumerable.Cast`, and that one also adds a `resposta` parameter so that closing a form can answer Yes. That duplication is the problem: each copy can diverge silently.

I plan to delete each private copy and call one shared `ResponderFechandoBusca`. The name describes what it does: respond to the dialogs and close the search window. Its definition lives in a file I still need to add or check, probably a common test helper class. Whatever form it takes has to keep every existing caller working. It has to return `List<string>`, because callers pass the result to `Assert.Empty` or check `mensagens.Count`. It also has to support the optional `DialogResult` answer, because one test closes its form with `DialogResult.Yes`. A base class or a static helper both work. What matters is that the "Sel" close path, the message capture and the Cancel default all stay identical to today.

In this file the private `Formularios()` helper and `Textos` probably still have other users, so I leave them in place. In another file the local `Formularios()` goes away along with its `Responder`. The shared helper therefore has to bring its own way of enumerating open forms. It also needs access to a `Textos` implementation, and I need to check whether that should move too or whether each class keeps its own. The call sites in `AbrirTela`, in the Execute wrapper, and in the required-field test for `FrmItemNFSProdutoEF` become straight renames.

One edge case is forms where `InvokeRequired` is true. They must still be skipped so that the timer never touches controls owned by another thread. Another is the snapshot copy of the open-forms list: it has to be kept, because closing a form during the loop changes `Application.OpenForms`. No new test is needed. The existing tests already pin the behaviour down. Opening a screen must leave no messages. Saving without required fields must record error 29 with "Campo obrigatório não preenchido". And `Assert.Contains` on the captured texts shows that messages are still collected through the shared path.